In the form field control, the BindingContext cast is stored in a local called `type`. That name says nothing about what the object is, and it reads like a keyword or a System.Type. The variable should have a name that says it holds the form field. Behaviour must not change.

Today the handler casts BindingContext to FormFieldValueViewType and stores it in a local named `type`. It then sends the EVENT_AUTOPOPULATE_CHILD_FORM_FIELD message with a KeyValuePair of that object's FormFieldId and Value cast to string. The name `type` makes a reader stop and ask whether this is a System.Type or some kind of enum. It is really the form field model whose id drives dependent fields. I'll rename it to `formField`, which matches the class name and what it represents. Other handlers get the same kind of cleanup in this pass, for example `sender2` in the component code becomes `routeRisk` and `layout`.

This is purely a local rename. The casts, the message name, the sender and the payload all stay exactly as they are. The existing comment about the cast throwing still holds. Nothing outside the method refers to the local, so nothing else has to change. No new test is needed. Any existing check that dependent fields refill from the published field id and value should still pass unchanged.